The local names across the SMS sender code are confusing leftovers: numbered ones like "comm1" and unrelated ones like "CommPullMyImagesPart1". In the method that loads pending SMS records for a date range, the command is called "comm1" though there is only one. We want plain, consistent names so the code is easier to read and maintain, with behaviour left exactly as it is.

This method builds a DataTable with id, ID_SMS and STATUS columns. It opens an OleDb connection on mdlConst.connectBase and selects rows from GurnalSMS whose status is 0 or 1 and whose DateSMS falls between the bounds built by GetSQLDateTimeStart and GetSQLDateTimeEnd. It adds each row, counts them into countSms, closes the connection, and sets CountSMS. The only problem is the name of the command variable. "comm1" implies a second command that does not exist, and nearby code calls its lone OleDbCommand "comm". Renaming it to "comm" makes the method match that convention and is part of the same cleanup that turns names like dataReader2, date1 and o into plain ones.

I keep this a rename and nothing more. The SQL text, the order of open, read and close, and the counting stay the same, so callers that read CountSMS or the returned table see no difference. The variable is local, so nothing outside the method needs to change. There is no new logic to test. A check that a date range returns only status 0 and 1 rows, with CountSMS equal to the row count, should pass unchanged.